When parts are exported for review, the centre line end point stored on each entity is wrong for parts whose centre line has more than two points. It records the second point instead of the real far end. That makes the part's length and orientation misleading in the review model. The stored end point should be the actual last point of the centre line.

Right now the code calls GetCenterLine(false) on the Tekla part. It takes index 0 as the start and index 1 as the end, and writes both as Vector3 attributes under CenterLineStartPointAttributeKey and CenterLineEndPointAttributeKey. The comment states that assumption outright. For a straight two-point centre line it works. When the returned list holds more than two points, for example on a polybeam, index 1 is only an intermediate vertex, so the stored end point falls short of the real end.

The fix is to read the end point from centerLine[centerLine.Count - 1] and to update the comment to say first and last point. I'm keeping the start at index 0. I'm not adding any reshaping of the line, because the attributes only carry two endpoints. With exactly two points the result is unchanged. A list shorter than two would already have failed with the old index. A test should pin down that a multi-point centre line stores its final point as the end, and that a straight beam still exports the same two points.